The Android activity subscribes to the static navigation and scene-change events when it is created, but it never unsubscribes. After the activity is destroyed, for example on a configuration change, those events still hold it and can still call into it. This leaks the dead activity and may run handlers against it. Destroyed activities should stop receiving these events.

OnCreate attaches NavTasks_OnRateApp, NavTasks_OnMyShowApps, NavTasks_OnNavigateTo and NavTasks_OnShareStatus to the static NavTasks events, and SceneManager_SceneChanged to SceneManager.SceneChanged. Nothing ever detaches them. Because the events are static, each subscription keeps the activity instance reachable for the life of the process. When Android recreates the activity, the old instance stays subscribed. It keeps receiving callbacks, and every handler probably fires once per instance that has ever existed.

The fix is to override OnDestroy, remove each of the five handlers with -=, and then call base.OnDestroy. OnDestroy is the natural counterpart to OnCreate. If I unsubscribed in OnPause or OnStop, I would need to resubscribe in the matching resume or start method. That would change when the handlers are active, which is more than this needs. Removing a handler that is not attached does nothing, so OnDestroy is harmless even if OnCreate failed partway. Whether OnCreate can actually fail that way still needs a look.

A test should recreate the activity, raise each event, and check that only the live instance responds.